The serial wiring reader misbehaves on Windows. Line endings are not recognised there, so the newline ends up inside a value and parsing fails. After that, one bad token can keep every later value from parsing, and the sensor values stop updating with no error shown. If the port is lost, the reader keeps looping quietly instead of stopping. Newlines should be handled the same on every platform, one malformed value should only cost its own slot, and a lost port should end reading.

Today the inner loop compares one char against Environment.NewLine. That only matches where the newline is a single character. With "\r\n", neither the '\r' nor the '\n' matches, so both are appended to curr, and a value such as "3\r\n4" reaches int.Parse. The catch-all then swallows the FormatException, keeps i and the bad text in curr, sleeps 10 ms and resumes appending. Every later comma probably fails to parse again, so the reader stalls on that slot. The same catch-all also swallows port failures, so a lost port likely means endless retries every 10 ms.

I'll treat '\n' alone as the newline. A leftover '\r' is blank space that int.Parse accepts, so stripping it isn't required. I'll split the catch. TimeoutException is just an idle read and keeps the loop going. FormatException and OverflowException clear curr and advance i modulo numSensors, so one bad token costs only its own slot. Anything else goes to the outer catch, which should set isRunning to false before logging. Whatever reads isRunning still needs a look. Tests should feed "1,2,3\r\n4,5,6\r\n", a junk token between good ones, an overflowing number, a timeout, and a port error, and check that the last case stops the reader.